Live PID plots can be redrawn on the PID monitor's background thread rather than the UI thread. This happens when samples arrive before the graphs are first shown, and also during normal updates. Touching WinForms controls from a worker thread risks cross-thread exceptions and corrupted drawing. All plot redraws should happen on the UI thread, including ones that come in early.

Right now the sample handler adds each sample to the binding under syncObj. After the lock is released it calls entry.Control.SetPlot(plotWindow) directly, on whatever thread the PID monitor delivers on. That keeps the control out of the lock, but it still draws on the monitor's thread. I'll route SetPlot through UiDispatcher.InvokeOnUi with this form as the target. Marshalling depends on the form having a window handle, though, and the handle probably only exists once the form is first shown. So I call CreateHandle in the constructor, which runs on the UI thread, before RegisterPlotHost. That way no sample can arrive before there is a handle to marshal to. The tally view needs the same CreateHandle fix.

Once SetPlot runs later on the UI thread, the monitor thread may be adding the next sample at the same moment. So the marshalled delegate takes syncObj again around SetPlot, which keeps the read of the samples consistent. The existing null checks on entry and plotWindow stay, so a sample AddSample rejected still causes no redraw. A test should feed samples from a non-UI thread before the host is shown and check that SetPlot runs on the UI thread.